The tap script the tests use to drive the game resolves a target with a plain object lookup. That is not enough for the gameplay screens. The inventory shows many list slots that share one name. Buttons such as Use sit under nested panels. Items are moved by dragging one slot onto another. Today a test cannot say "the second active slot", cannot start a path from a named object that is not a root, and cannot drag at all. Scripts need all three so gameplay tests can be written purely as player taps.

Right now `tap` passes the name straight to `GameObject.Find`. That covers a unique name or a path that begins at a scene root. The gameplay UI probably builds many identically named `Slot` children under `Slots`, so `Find` only ever returns one of them. A path like `Slots/Slot` also fails whenever `Slots` is not a root. On top of that, the command set has no verb for dragging one slot onto another.

I'll add a public `Find` in the command host that the tests can call too, so a test's own text lookup resolves objects exactly as a tap does. Any name with no `/` and no `#` still goes to `GameObject.Find`, which keeps existing scripts working unchanged. For anything else I split on `/` and try each active Transform whose name matches the first part, walking the rest of the path from it. The first start point that resolves the whole path wins.

Each later part may end in `#N`. That selects the N-th child of that name, counting only children that are `activeInHierarchy`, since pooled list slots are often kept around inactive. N starts at 1. A suffix that isn't a number is left in the name. A `#` on the first part is not parsed, so it is simply matched as a literal name. The new `drag NAME ONTO` calls `Taps.Drag` with both ends resolved by `Find`, passing `Vector2.zero` and `Vector2.one`. Their meaning depends on `Taps.Drag`, which still needs a look. `type` and `pick` keep using `GameObject.Find`.

Tests should pin down these cases. `Slots/Slot#2` must land on the second visible slot, and inactive slots must be skipped. A path starting from a non-root object must resolve. A bare name must behave as before. A drop onto another slot must move the item.